The capabilities reported for each channel say a follower gate can only follow ABS. On the board, the second and fourth followers can follow the follower before them. Because the reported capabilities understate this, clients that build gate setups from them cannot offer follower-on-follower chaining. The follower capability should report that a follower can follow ABS or a follower.

Right now MakeCaps builds two GateCapabilities entries for every channel. The "Follower" entry, sized by pc.NumFollowers, lists only "ABS" as something it can follow. The "Gate" entry, sized by NumPeakDetectors times NumGatesPerPeakDetector, lists "ABS" and "Follower". That makes the follower entry too narrow, because on this board the second and fourth followers can follow the follower before them. The fix is to give the follower entry the same CanFollow list as the peak-detector gates, "ABS" and "Follower". I also need to update the summary comment, which currently says the followers follow ABS.

Capabilities are described per kind of gate, not per index, so I can't say that only followers two and four chain. "Follower" is therefore a statement about the kind as a whole. The exact pairing of which follower follows which stays in the comment, and whatever applies the settings probably still has to reject an illegal pairing. The test should check that GateCaps[0].CanFollow equals exactly "ABS" then "Follower", in that order, for each channel count.